In the payment-settlement form, a local variable named str1 holds the settlement mode text from cmbJsfs before the combo box is reloaded. The name hides its purpose. It should be renamed so the later check that restores the choice is readable without tracing back.

Here the code reads cmbJsfs.Text into str1, then does other work, including a branch on whether txtXfje is zero. Afterwards it compares str1 against "全部记入应付款" or "余额记入应付款". If either matches, it sets cmbJsfs.SelectedIndex to 0. The comment explains that index 0 books to payables in both lists. The value is the settlement mode chosen before the list changed, so previousJsfs states that directly. This matches the other forms in this pass, where names like flag, num and strArray become notInGrid, orderedQty and fields.

It is a pure rename, and the variable is local to this method, so nothing else needs to follow. The string comparisons, the index mapping and the Convert.ToDouble on txtXfje.Text stay as they are. I am not touching the mapping logic. No new test is needed. Existing behaviour checks should still pass: a prior payables mode ends at index 0, and other modes take the other branch.